Several fields on the player, particle and trail data types have names that do not match what they hold, and this appears in both the main game types and the older copies under the legacy namespace. A particle's "mass" is really its starting lifetime, used to fade it out. A trail segment's "length" is really its remaining life. The player's "kick" cooldown seems to belong to a kunai ability. Rename all three to describe what they actually mean, keep both copies of the types in step, and leave gameplay and visuals exactly as they are.

In the main game code, Part.Mass is set to the particle's full lifetime when it spawns. Burst particles get the `life` argument while their Life is a random fraction of it. Smoke gets 1.1. Scythe sparks get .5. DrawFx then fades each particle by Cl(p.Life / p.Mass, 0, 1). Nothing treats it as mass, so MaxLife is the honest name, and it matches the Life/MaxLife pair that Effect already uses. Trail.Length starts at .3 and is read as Cl(b.Length / 0.3f, 0, 1) for the halo and core width, so it is a life value too and becomes Life. KickCooldown is only ticked down with the other timers in the main update. The ability it gates is probably a kunai throw, so I'm naming it KunaiCooldown.

This is purely a rename. The divisions and constants stay as they are. The Mellavo.Legacy declarations mirror the main classes, so I'm renaming them together, or the two copies drift apart. Their field initialisers, such as Y = 600 and Health = 100, are unchanged. I still need to look for other users of the old names, such as the kunai logic or any serialization or reflection by field name. The check afterwards is that the project builds and that particle fade, smoke and scythe trails look identical.